When the title-block dialog opens, it does not bring back the stored 制图 and 比例 values, so those boxes start empty. The two date pickers show years and months as "yyyy-MM", not in the "yyyy年MM月" form. Opening the dialog and pressing 确定 without edits should leave every sheet and project field exactly as before.

The form's loading code copies fields from pdiv into the controls: Phase into txtJD, SignDate into dtpQDRQ, ConstructionName into txtJSDW, and so on. It never fills txtZT_SM from pdiv.ZhiTu or txtBL from pdiv.Proportion. Both boxes therefore open blank, and pressing OK probably writes the blanks back over the stored 制图 and 比例 values. The dates have a similar issue. dtpSJRQ and dtpQDRQ use the CustomFormat "yyyy-MM", while the test expects the stored values to read like "2024年05月". Setting the picker Text from that string and reading it back with a different format does not round-trip.

My fix is small. I load ZhiTu and Proportion into their boxes next to the other assignments, and I change both pickers to "yyyy年MM月". I am choosing this over changing how dates are stored, because the test asserts that exact stored form. I still need to check that the save path reads the picker Text. The test should fill every box, set both dates, and save. It should then confirm 比例=BL, 制图=ZT_SM, and both dates in the 年月 form. Finally it should reopen the dialog, press OK with no edits, show no messages, and leave all fields unchanged.